Several local names in the Sectigo catalog conversion say something other than what they hold. A variable called `years` holds month counts. One called `cheapest` holds the shortest term, not the lowest-priced one. A converted product is called `catalog`. These names mislead anyone who reads or reviews the pricing logic. I want them renamed to match their contents, with behaviour left exactly as it is.

In the product conversion, `years` is built from `SectigoTerms.MonthsOf(term.Days)`, so it is a distinct, sorted list of months, and that list is passed as the last constructor argument of `CertificateProduct`. The term that sets `Cost` is chosen by ordering on `Days` and then `MinSeats`. The existing comment already warns that this is not the lowest price, yet the variable is named `cheapest`. That invites someone to "fix" the selection to match the name, or to assume the listed cost is a minimum. In the loop over `prices.Products`, the converted entry is named `catalog`, which clashes with the class name `SectigoCatalog`. I'm renaming these to `months`, `shortest` and `offered`.

I'm renaming rather than changing the selection to pick the lowest price. The comment records the shortest-term choice as intended, and altering pricing is a different task. Logic, ordering, the `Price >= 0` guard and the de-duplication that happens after conversion all stay as they are. Similar renames are going into the sender constructor parameter and the order lookup, so the naming clean-up is consistent across these files. Existing tests should pass untouched. If anything, one test could pin down that `Cost` comes from the shortest term even when a longer term is cheaper.